Cancelling the connection manager dialog should put every connection back exactly as it was when the dialog opened. Today only the list of names comes back. An edit made in the dialog, such as a changed connection string, survives the cancel, so cancelling does not truly discard the user's work.

The form keeps m_originalConnectionsTable as a Clone() of ScadaConnectionManager.ScadaConnectionList. Hashtable.Clone is shallow, so the snapshot keeps the names but shares the same ScadaConnection objects as the live list. On cancel the entries come back, but any field the dialog wrote to those objects, like the connection string, is still changed. The fix is to replace each value in the snapshot with its own ((ICloneable)entry.Value).Clone(). I would rather do that than track edits one at a time. The cast assumes every value is ICloneable. I probably need to check that ScadaConnection implements it and copies the persisted connection string and the name. The cancel path also has to put these copies in the manager, not the old live objects.

The existing test holds a reference taken before the dialog opens. That reference stops being right once cancel brings back copies. So the test should read the connection again from m_manager.GetConnection("A") after the cancel. It should change textBoxConnectionString, rename the node, and cancel. Then it should assert that the name is still "A" and that PersistedConnectionString is still "Dsn=a".